The updater service misbehaves in three ways. The check for whether Windows Installer is busy can throw or behave wrongly when the installer mutex is not acquired. If the service starts after the configured daily run time, its reset time lands in the past. And a successful update cycle never resets the attempt counter or marks the day as done, so the service keeps re-running and eventually treats success like exhausted retries. The service should detect a busy installer reliably, schedule the next run in the future, and count a successful cycle as finished.

The installer-busy check opens the global `_MSIExecute` mutex with only Synchronize rights, waits on it, and then always calls ReleaseMutex. If the wait times out, we never owned the mutex, and releasing it throws. Releasing a mutex we did acquire also probably needs Modify rights. So I'll open it with Synchronize plus Modify and release only when the wait actually succeeded. The method still returns the wait result as before. I'm not changing the method's meaning, only making it stop throwing.

At initialization, `_updaterResetTime` is parsed from the TimeToRun app setting. DateTime.Parse of a bare time gives today's date. When the service starts after that time, the reset point is already behind us. I'll move it forward a day whenever it is at or before now, so the first reset happens at the next real occurrence of that time.

The main loop only advances `_numAttemptsInCycle` in the finally block, via the `++ < RetriesCount` check. Nothing in the try path records success, so a clean run leaves `_hasUpdaterRunToday` false and the counter climbing. At the end of a successful try, I'll reset the counter to zero, set `_hasUpdaterRunToday`, and set a local `cycleSucceeded` flag. In the finally, I'll short-circuit the retry condition on that flag so success takes the wait-and-continue path without bumping the counter. I'm putting this in the finally instead of returning from the try because the finally also signals `_installResetEvent`, and that must still happen. The debug message there still says it "tried" the download, which is a little misleading after a success, but it is harmless.

Tests should cover three things. A start time after TimeToRun should schedule tomorrow. A successful cycle should leave the counter at zero and the day marked as done. A wait timeout on the installer mutex should return false without throwing.